In ChangeLocationOfSpeedInvoice, the local variable holding the location data-access object is called RestInvoiceLocationData. That name is almost the same as the RestInvoiceLocationDATA entity type used a few lines later, so the method is hard to read. Give the local a clearer name, with no change in behaviour.

Right now the method creates a RestInvoiceLocationDA and stores it in a local named RestInvoiceLocationData. Later it calls GetById on that local to get a WebService1.DATA.RestInvoiceLocationDATA for the new location. The local's name differs from the entity type only in the case of the last letters, so anyone reading the GetById call has to stop and work out which is the accessor and which is the record. I am renaming the local to locationDA. That name says it is a data-access object and follows lower camel case, even though other locals here, like NewLocation and Prints, use Pascal case. I am not renaming those, to keep this change small.

The local is only used within this method. From the lines I know of, the GetById call is its only use, but I still need to check the parts of the method in between that I am not going to edit, so that no reference to the old name is left. Nothing outside the method changes, and behaviour stays the same. A test is not really needed beyond the build passing. A test that changes the location and checks the kitchen notice's destination name would still pass unchanged.